Legitimate search values such as the name "Townsend" are rejected by the query builder's keyword check, probably because a listed keyword occurs inside the word. Values should be refused only when a word keyword stands as a whole word, so ordinary names and text can be searched.

Today the loop over SqllInjectionKeywords calls IndexOf with InvariantCultureIgnoreCase on each field value. Any keyword that appears anywhere as a substring trips the check, even in the middle of an unrelated word. So a value like "Townsend" takes the rejection branch, and a plain equality search on ItemSequence never produces a query. I want word keywords to count only as whole words. Symbol keywords should keep matching anywhere, because word boundaries mean little for punctuation.

I'll build a regex for each keyword and run it with IgnoreCase and CultureInvariant, so case handling stays close to what it is now. If the keyword's first character is a letter, I wrap the Regex.Escape'd keyword in \b anchors. Otherwise I use the escaped text alone. Escaping is needed because some keywords probably contain regex metacharacters. There are some edge cases. A keyword that starts with a letter but ends in a symbol would get a trailing \b that behaves differently. An empty keyword would throw when I read keyword[0]. I still need to check the list contents for both. The test should show that BuildQuery with ItemSequence equal to "Townsend" emits "ItemSequence = 'Townsend'".